The menu methods in this file (enable, check, radio-check, state queries, item count) call Win32 menu routines through a bare `Functions` class name. Other classes in this namespace now reach the runtime and Win32 routines through different `Functions` classes, so the bare name is probably ambiguous or binds to the wrong class. These menu calls need to resolve unambiguously to the Win32 ones. Separately, the OLE in-place wrappers (active object, frame, UI window) treat a missing constructor argument as null rather than as NIL, which is not what the usual-typed argument convention expects.

Today the menu members of this partial class (EnableItem-style code that goes through EnableMenuItem, the CheckMenuItem path, IsChecked and IsDisabled through GetMenuState, the item count through GetMenuItemCount, and SetRadioButtonItems through CheckMenuRadioItem) all write `Functions.X(hMenu, ...)` with no qualifier. That only works while exactly one class named `Functions` is visible from CalvaVex.Classmate. The code being added around this class, such as the cMenu and cStatusBar parts, works with both VulcanRTFuncs.Functions and VeltaTro.Functions and uses the aliases RT and W for them. Once both namespaces can be seen here, the bare name is probably ambiguous, or at best it resolves by accident of using-directive order.

The Win32 menu routines belong to VeltaTro.Functions, which is what the new cMenu code reaches as W.CreateMenu, W.GetSubMenu, W.AppendMenu and W.GetMenuState. So I will fully qualify each call as VeltaTro.Functions. I considered adding the same `using W = ...` alias here to match the new files. That would be tidier, but it means editing this file's using block, and the fully qualified name works whatever usings the file ends up with. The logic around each call stays as it is: the -1 test after EnableMenuItem, the `< UInt32.MaxValue` test after CheckMenuItem, the 1024 by-position flag, and the 8 and 1 masks for checked and disabled state.

The second problem is in the constructors of cIOleInPlaceActiveObject, cIOleInPlaceFrame and cIOleInPlaceUIWindow. When the params array is null or empty, they assign `null` to a __Usual local. For a usual, the proper "nothing passed" value is NIL, and I will use __Usual._NIL. Assigning null probably goes through an implicit object conversion and produces something that is not cleanly NIL.

cIOleInPlaceActiveObject also guards its oWindow assignment with `_temp3 != null`. On a usual, that comparison may not mean "an argument was given": a NIL usual and a usual wrapping null could compare differently from what is intended. I will replace it with VulcanRTFuncs.Functions.IsNil, which is also the runtime's own idiom and matches how the new cMenu constructor checks its argument with RT.IsObject. I will leave the frame and UI-window constructors casting `__Usual.ToObject(_temp3)` unconditionally. With NIL they will probably yield a null oWindow, but I should confirm what ToObject returns for NIL so the cast to cWindow does not throw.

Edge cases: a params array that is non-null but has length zero takes the same NIL branch as a null array. An explicit NIL argument should now also skip the oWindow assignment in the active-object wrapper. Any other `Functions.` references elsewhere in the project, outside this file, still need a search, because the same ambiguity would break them too.

For tests, the menu side should show that the file compiles with both function classes visible. It should also show that IsChecked and IsDisabled report the flags set by the check and enable calls, both by ID and by position, and that SetRadioButtonItems marks the chosen item. For the OLE wrappers, constructing each with no arguments should leave oWindow null without throwing, and constructing with a cWindow should store that window.